The test comments in the configuration tests, and in the other test classes, cite job codes such as "B2, B3", "B11", "A1 d" and "jobs B1-B19, B22" in their summaries and per-test comments. Nothing inside the test project or the tool defines these codes, so someone reading a test cannot tell what they mean or check them. The comments should describe only the behaviour each test exercises, in plain words, and read the same way across all the test classes, so they stay understandable and never drift from a numbering scheme the code does not keep.

Each test in ConfigurationTests has a short comment saying what it exercises, such as a CC value and a CA switch written once each and read back, a link-list entry typed and then deleted, or a refused write undoing the edit. Each of these comments starts with job codes like "B2, B3:", "B5:" or "B8, B10:". The class summary reads "(jobs B1-B19, B22)". ConnectTests does the same with "A1, A2, A4:", "A1 d, A2 d:" and a summary listing "jobs A1-A7, A10, A12-A14, A22".

The trouble is that these codes point at a list that lives somewhere outside the code. A reader has no way to resolve "B15" from the test project, and the codes can go stale without anyone noticing: if the list is renumbered, or a test grows to cover more, the comment still compiles and still looks right. The summary ranges are a claim of coverage, "B1-B19", which nothing checks. The plain-language text after the colon already says what each test does, so the codes add nothing a reader can use.

I am going to remove the codes and keep the descriptions. When a comment begins with its prose, I capitalise the first word so it reads as a sentence. In the summaries I drop the parenthesised job ranges and keep the rest. I could rewrite the codes as a table somewhere or link them to a document, but that keeps the problem of a second source that has to stay in step. Renaming the test methods after the codes would be worse still. The method names, for example GridEditReachesTheUnitAndIsReadBack and SipFieldIsWrittenOnEnterOnAGateway, already carry the meaning, so the comments only need to add the detail.

This touches only comments, so no test behaviour changes. I must not change the test bodies, the [Fact] and [Theory] attributes, or extra arguments such as "--refuse-writes", "126". I also need to keep the wording of the descriptions intact where it carries detail. One example is "row 1; rows hidden for this unit take no edit", and another is the two-line comment on RemoveAllBlanksEveryRowAndKeepsItsOwnFields, whose second line continues without a code and stays as it is. Where a comment listed codes out of order, as in "A12, A14, A13" for Identify, Cancel alarm and Reset, the prose order is what matters, so I keep it. In "A1 d, A2 d" the "d" suffix is unclear to me, but the sentence after it already says the silent unit is not listed and connecting ends in STANDBY, so dropping the prefix loses nothing.

The same cleanup has to go through the other test classes so the style is consistent. ConnectTests clearly needs it, and probably any other test class written in the same way does too. I should search the test project for comment prefixes of the form letter plus digits followed by a colon, and for "jobs" in summaries, to make sure none are left.

No new test is needed. The check is that the project still builds and the whole suite runs with the same results as before, which confirms only comments changed. A quick search afterwards for the old code patterns should come back empty.